Several paths in the e-invoice service throw or return wrong values when their input is incomplete. Login crashes with a null reference when no active company row exists, because only a missing branch is reported. KDV parsing fails on any property entry without a colon. The despatch-reference dates (issue date, issue time, waybill date) never come out right: they end up as a minimum date instead of empty, and the waybill date is read from the document number rather than its date. I want each of these to fail cleanly or yield null, and the waybill dates to be filled correctly from the UBL XML.

In the login method, the code loads the branch by `subeId` and the first non-deleted `EFaturaSirket`. It returns a failed `ServiceOperationResult<ViewEFaturaLogin>` only when `sube` is null. The comment already admits that the company row is not checked before its `VergiNo` is used. A database with no active company row therefore ends in a NullReferenceException rather than a clean failure. The simplest fix is to add `sirket == null` to the same guard. The failure message inside that block probably only talks about the branch, so I still need to check whether its wording fits the new case. I will update the comment so it describes the guard accurately.

The KDV parsing happens in two places with the same loop. Each `prop` is split on ':', and `keyVal[1]` is read whenever `keyVal[0]` contains "kdv". If an entry mentions kdv but has no colon, the split returns a single element and indexing `[1]` throws IndexOutOfRange. I will require `keyVal.Length > 1` ahead of the existing check in both loops. Entries without a colon are then skipped. A value that is present but not numeric would still make `Convert.ToDecimal` throw, and this change does not handle that case.

The date fields have three separate problems. First, `xmlDoc?.SelectSingleNode("cac:DespatchDocumentReference", nsmgr)` is evaluated on the document node itself. A relative path from there only looks at the document's own children, which is effectively just the root element, so it likely never finds the reference and returns null. Second, the guard compares InnerText with `!= ""`, and null passes that test. `Convert.ToDateTime` on a null string then quietly gives `DateTime.MinValue`, so the caller sees year one instead of null. Third, `IrsaliyeTarihi` reads `cbc:ID`, which holds the waybill number and not a date. Whenever that node is actually found, parsing it as a date would probably throw.

My fix starts the path at `DocumentElement`, checks with `string.IsNullOrEmpty`, and reads `IrsaliyeTarihi` from `cbc:IssueDate`. I thought about switching to the `GetElementsByTagName(...).Item(0)` style that `IrsaliyeNo` uses. The namespaced XPath keeps the ValidityPeriod/StartDate nesting explicit, though, and only matches a reference directly under the root. Because of that, the date fields and `IrsaliyeNo` may now read from different elements if a document has more than one reference. I also considered `DateTime.TryParse`, but I am keeping `Convert.ToDateTime` so that a present but malformed value still shows up as an error. `StartTime` is still parsed through `Convert.ToDateTime(...).TimeOfDay`, which should work for plain time strings.

There are edge cases to keep in mind. With a null `xmlDoc`, the null-conditional chain gives null, so every date field should become null. A reference that exists but has no ValidityPeriod should give null dates while still filling in `IrsaliyeTarihi`. The expression repeats the whole path twice, which is verbose. I am leaving it that way to match how the surrounding initializer is written.

Tests should cover several cases. Login with a valid branch and no active company should return a failed result rather than throw. Props like "kdv" with no colon should be ignored, and "kdv:18" should still set `KDV` to 18. For the XML, a sample document with DespatchDocumentReference, ValidityPeriod/StartDate/StartTime and IssueDate should fill all three fields with the right values. A document without those elements should give null, not `DateTime.MinValue`. A reference whose ID is not a date should no longer affect `IrsaliyeTarihi`.